The IODevice module file, like many other files across the Vjc and related projects, carries `using` directives for namespaces it no longer uses. These add noise, hide the file's real dependencies, and trigger analyzer warnings. Only the imports the file actually needs should remain.

The IODevice module file imports JaldeMex.ProcessExpert.LiveImageWrapper, JaldeMex.ProcessExpert.ManagedTools.Vjc and JaldeMex.ProcessExpert.Repository.Cache. As far as I can tell, no type from these namespaces is referenced in the file. They are probably left over from earlier refactorings. Leaving them in suggests dependencies on the live-image wrapper, the managed tools assembly and the repository cache that the module does not have. This is part of a broader cleanup of unused imports across many files, so I am doing the same thing consistently rather than reorganising or sorting the directives.

The edge case is an extension method or an attribute that resolves only through one of these namespaces. Removing the import would then break compilation. I rely on the compiler and the IDE's unused-using analysis to confirm that none of the three is needed. I keep JaldeMex.ProcessExpert.Repository, the Vjc.Project namespaces and the System imports. Behaviour does not change, so a clean build with no new errors or warnings is the check that matters. Existing tests for the module should still pass unchanged.